Starting a match currently costs nothing, even though energy is meant to limit how often a player can play. The app already tracks energy and shows the low-energy pop-up, but nothing spends it when a player enters a match. Each match a player starts should cost one energy. The change should show both in the stored user and in the signed-in user the app holds in memory. Energy must never go below zero, and nothing should be spent while advertisements are turned off, since energy is then not part of the experience.

When the competition room view model starts a round today, it sets IsBusy, initialises the timer and turns the timer off. It never touches the user's energy. The tests next to this already cover the low-energy pop-up and count interstitial ads. So the energy model exists, but opening a match never feeds into it, and a player can start matches forever without using anything up.

I want the charge in the competition room view model, right at the start of that setup, by calling DecreaseUserEnergyAsync. The lobby host's "start" action would also be a natural place. But that only runs for the host, and the charge should apply to every player whose room opens. Putting it in the room's setup also ties the cost to the match actually being entered. I still need to check that DecreaseUserEnergyAsync saves the new value and also updates ICurrentAppUser.CurrentUser. I also need to check that it does nothing when energy is already zero and when IsAdvertisementEnabled is false in the app settings. If it doesn't handle those cases, they belong next to the call.

The tests need a way to start a match the way the lobby does, without going through the lobby UI. I'll write a StartMatch helper for that. It flips IsAdvertisementEnabled to the value the test asks for and marks the current player as Host and Ready. It then saves the player in a room keyed by their own id, plus a "333" round with one scramble, and a Playing room whose CurrentActiveRound points at that round. Finally it navigates to /NavPage/CompetitionRoomTabbedPage with CurrentRoundId and CurrentRoomId, and waits until the room's view model is no longer busy. One test pins down that 5 energy becomes 4, both in storage and in memory. A second pins down that 0 stays 0 with ads on, and that 5 stays 5 with ads off, signing in fresh for each case.

Some older tests in another file replace LobbyPage with a probe page that records its navigation parameters. That probably stops working once the real LobbyPage has its own view, so I'll change them to read the real LobbyPageViewModel instead. They'll take CurrentRoom and the private _isFromResults field, read through reflection on the UI thread. Those assertions should keep comparing the same room id, status and IsFromResults flag as before.